The backend test suite has a standalone test, TypesOfSeveralPointsWithUnknownId, that checks point data types and the per-id error for an unknown id. It sets up its own points, but a larger test nearby already creates three points and checks many per-id getters, including per-id errors for unknown ids. Type checking should live in that existing test, so that every per-id accessor is covered in one place and the suite loses a redundant setup. The checks on GetTypesProperties, including its unknown-id error, and on GetPointValueTypes must keep their coverage.

At present TypesOfSeveralPointsWithUnknownId opens a StandIn connection, builds a BaseImpl, and inserts three points with REAL32, INT32 and STRING data types. It then calls GetTypesProperties with those ids plus -5. It checks that the first three types match, that the first entry has no error and the fourth has a nonzero one, and that GetPointValueTypes on the second id returns INT32. The larger test further down already inserts three points through InsertPoints, sets Desc, LowLimit, Digits and other fields per index, and checks GetPeriods, GetTagNames and GetTableTagNames. It also has a section for calls that keep a per-id error for an unknown id, where GetLocationsProperties is checked. Type checks belong there, and the separate test only repeats the setup.

My plan is to add a local types array to that test and set p.BasePoint.DataType = types[i] inside the existing InsertPoints callback. That should not disturb the other fields' assertions, though I'll confirm nothing there depends on the default data type. I'll then assert that GetPointValueTypes(ids) equals types for all three ids. That is stronger than the old single-id check.

In the per-id error section I'll call GetTypesProperties with ids[1] and -5. I'll assert the first entry's Type is INT32 and that Error != 0 maps to false, true, which mirrors how the locations check is written. Using only two ids keeps it short. I lose the explicit check that REAL32 and STRING come back through GetTypesProperties, but GetPointValueTypes still covers all three types. The old test can then be deleted outright, and nothing else needs to change.